On the achievements screen, tapping Back or Store while the screen is still sliding in or out starts a second transition on top of the first one. It also brings up another "Loading..." dialog. Taps made during a slide should do nothing, so the menu cannot end up in a broken or stuck state.

Right now BackButtonClicked and StoreButtonClicked in AchievementsScreenManager act on every tap. Each one shows the EtceteraAndroid progress dialog and sets destinyState, and the Back handler also sets TitleScreenState.transitionType to 4. None of this checks whether the screen is already partway through a state slide, so a double tap or a tap during the slide-in sets up a new destination while the old tween is still running. The class already tracks _isStateTweenActive, so the simplest fix is to return at the very top of both handlers when that flag is set. The check has to come before showProgressDialog, otherwise a dialog could open for a transition that never happens.

The other menu managers get the same _isStateTweenActive check in their navigation handlers, so the behaviour matches across screens. I still need to confirm that _isStateTweenActive is set while the achievements screen slides both in and out, and that it is cleared when the tween ends, so the buttons don't stay blocked. A test should tap Back or Store during a slide and check that no dialog appears and destinyState does not change. A tap after the slide should navigate as before.